Report filters that take their value from a report parameter break when that parameter is empty or allows multiple values. A null value throws, and a multi-value parameter turns into its collection type name instead of its values. Both cases should produce a usable filter value.

In `DashboardTesourariaDataSource`, a filter whose value begins with "= Parameters" has its parameter name read from the text after the first dot. The filter value is then overwritten with `report.Parameters[paramName].Value.ToString()`. If the value is null, this throws. If it is a multi-value selection, `ToString` on the array or list gives the type name, so the filter matches nothing. I want a null value to become empty text, through `Convert.ToString`. Any non-string `IEnumerable` should have its items joined with ",". The string check matters because a string is itself enumerable and would otherwise be split into characters. A missing parameter name still throws, and I'll say so in the comment.

The same `ToString` line appears in `DocumentoDetalheDataSource` and in several report classes. Each of them needs the identical expression so they all behave the same way. Tests should cover a null value, a single string, and an array of several values joined in order. A non-string scalar such as a number or date should still come out as its plain text.